When the GUI runs under Mono, the slave model panel goes wrong. Choosing a different device library entry leaves the control showing the old selection. Typing in the slave name text box can also overwrite the entry that was selected before. The name field also reads the wrong property of the entry. Selection and editing should behave the same as on .NET.

The control binds to the view model's SelectedDeviceLibraryEntry and relies on the view model's INotifyPropertyChanged to refresh that binding. Mono's Binding only listens for "XxxChanged"-style events, so a new selection never reaches the control. I'll subscribe to _viewModel.PropertyChanged and call Binding.ReadValue() when the property name is SelectedDeviceLibraryEntry. I'm doing this rather than adding a SelectedDeviceLibraryEntryChanged event to the view model, which would also need a matching change in the view model. The Format handler that maps null to DeviceLibraryEntry.Empty still applies on each read.

ClearSlaveDataBindings calls DataBindings.Clear() on SlaveModelAddResult. On Mono, a removed binding apparently keeps listening to the text box, so later edits still get written into the previous entry. Before clearing, I'll set each binding's DataSourceUpdateMode to Never. Separately, the slave name binding points at "Model" but should point at "DeviceName".

A test should switch entries, type in the field, and check that the earlier entry's DeviceName is unchanged while the new entry's DeviceName updates.